When a 01xq download fails, Import01xq and Get01xqGame leave their WebClient undisposed, because DownloadString throws before Dispose is reached. The client should be released whether the download works or not. Separately, the category-link insert writes through the program-wide connection string, so an object made for one bank can write into another bank. It should use the instance's own connection.

Today Import01xq and Get01xqGame each create a WebClient, call DownloadString and then call Dispose. The comment in Import01xq admits that a network or HTTP error skips Dispose. A try/finally would fix this, but a using block is the usual C# form for something this short. It keeps the download in a local sContent, which the parsing below keeps reading. The exception still goes up to the caller unchanged, and nothing is inserted.

The method near line 260 binds iID and iCategoryID and then calls AccessUtilities.ExecSQL with Program.ConnectionString. Its own comment notes that this ignores the instance's ConnectionString property. That is the same fault being fixed in the category and book data classes, where _ConnectionString replaces the global, so I pass ConnectionString here. I should check that the property is always set when the class is built. A test can build the DAL on one bank, create or switch to a second one, and assert that the link row lands in the first bank. This mirrors the UpdateTopic test. The dispose path is hard to observe, so I would probably only check that a bad URL still throws and inserts nothing.